The import of a spouse's matrimonial regime from WinNot data is wrong for several regime numbers. Divorce comes out as "Autre". Regimes 6 and 7 are reported as legal or universal community. Regime 5 is reported as separation with a society of acquests. Regime 9 is reported as conventional community of movables and acquests. Unknown regimes produce a blank value. A de facto separation can never be told apart from a legal separation. Each WinNot regime number should map to a regime that says what it really is, in both the old and the 2008 regime lists, so the exported acts describe the spouses correctly.

Today the mapping checks the spouse's situation first. If `conjointdb.Situation` is `TypeEvenementEtatCivil.Separation`, the old regime is set to the blank `Enum_Regime_Matrimonial._` and the 2008 regime to separation de biens. The `else if` after it tests the very same `Separation` value, so its body can never run: blank old regime and `Aucun` for 2008. Otherwise a switch on `numeroregime` picks the pair of values. Number 11 gives `Autre` with `Divorce`. Number 9 gives `Cté_conventionnelle` with `Cté_conventionnelle_meubl_acqu`. Numbers 6 and 7 both give `Cté_légale` with `Cté_universelle`. Number 8 gives `Cté_légale` with the legal community of movables and acquests. Number 5 gives separation de biens with `Sep_bien_Avec_Soc_Acqu`. Numbers 0, 10 and 12 give the blank value with `NonConnu`.

There are two causes. The first is a copy-paste slip: the second branch was meant for a de facto separation, but the situation enum has no such member. I add `SeparationFait` to `TypeEvenementEtatCivil` and test for it in the second branch. That branch then becomes reachable and keeps its body, blank plus `Aucun`, meaning no regime at all. The second cause is that the regime enums lack the names that WinNot's numbering really means. The code falls back to the nearest existing value, and that value says something else. Reporting a divorce as "Autre", or regime 6 as universal community, is wrong rather than approximate.

I could keep reusing existing members, such as `Cté_légale` for 6 and 7. But that is exactly what misreports them today, and `Cté_universelle` on the 2008 side contradicts the legal-community value on the old side. So I add dedicated members. For the old enum these are `NON_COMMUNIQUE`, `DIVORCE`, `COMMUNAUTE_ENTRE_EPOUX` and `SEPARATION_DE_BIENS_MARIE`. For the 2008 enum they are `COMMUNAUTE_EXPRESSE`, `COMMUNAUTE_ENTRE_EPOUX` and `SEPARATION_DE_BIENS_MARIE`. Each gets a `Description` and an `XmlEnum` string. The new members are appended after the existing numeric values, so values that are already stored or serialized keep their meaning. The new mapping is as follows. Number 11 becomes `DIVORCE`, still with `Divorce` for 2008. Number 9 keeps `Cté_conventionnelle` but uses `COMMUNAUTE_EXPRESSE` for 2008. Numbers 6 and 7 use `COMMUNAUTE_ENTRE_EPOUX` on both sides. Number 8 uses it on the old side and keeps its 2008 value. Number 5 uses `SEPARATION_DE_BIENS_MARIE` on both sides.

The blank value needs care. Unknown regimes 0, 10 and 12, and a legal separation, should say "non communiqué" instead of writing nothing. So they move to `NON_COMMUNIQUE`, while their 2008 values stay as they are. The de facto separation branch keeps the blank value on purpose, because "no regime" differs from "not communicated". Regime 1 and the other cases I don't touch keep their current values. I still need to look at the `default` branch to see what it produces.

Other code has to keep up. Anything that turns these enums into XML, or checks them for communauté or séparation, probably needs to know the new members. The new `XmlEnum` strings contain accents and parentheses, so whatever consumes the export has to accept them; I need to check that. The business regime enum also grows a few members for regimes named elsewhere, but nothing in this mapping sets them. Something will also have to set `SeparationFait` on the civil status event, or the new branch stays unused in practice.

Tests should feed each regime number through the mapping and assert both resulting values. In particular: 11 gives `DIVORCE`/`Divorce`, 6 and 7 give the same pair, 5 gives the married separation pair, and 0, 10 and 12 give `NON_COMMUNIQUE`/`NonConnu`. One test should check that `Separation` overrides the regime number with `NON_COMMUNIQUE` and separation de biens. Another should check that `SeparationFait` now reaches its own branch and yields blank plus `Aucun`.